The MPT1343 address code repeats the valid FNP range (200 to 327) and FIN range (2001 to 6050) as bare numbers in several places: the validity checks, the conversion to an MPT1327 address, the parser, and the fleet-prefix matching in another class. If one copy is changed, the others silently disagree. The limits should be defined once and used everywhere, and the redundant `? true : false` forms should go.

Right now IsFnpValid and IsFinValid each hard-code their bounds and wrap the comparison in a `? true : false` that adds nothing. The parser repeats the same four numbers inline. Its comment says the ranges match IsFnpValid and IsFinValid, but nothing enforces that. The MPT1327 conversion subtracts 200 from _fnp, and the fleet matcher in another class compares an FNP against the prefix plus 200. All of these depend on the same lower bound. I'll add FNP_MIN, FNP_MAX, FIN_MIN and FIN_MAX on Mpt1343Address and use them at every site. They need to be reachable from the fleet code, so they can't be private.

I'm keeping the parser's inline comparisons rather than calling the validators, so the code structure stays the same. Sharing the constants removes the risk of the copies drifting apart. The unit-id offsets (200 and 20) in the conversion are a separate range, so I'm leaving them as they are. Behaviour should not change. Tests should cover both edges: 199, 200, 327 and 328 for FNP, and 2000, 2001, 6050 and 6051 for FIN. They should check that the parser returns null outside these ranges, that FNP 200 maps to MPT1327 prefix 0, and that prefix 7 matches FNP 207.